Several identifiers across the game code are misspelled: the per-level tutorial constants, the customer manager's method that ends orders on time-out, and a local in the level-failed screen. They are hard to read and to search for. I want them spelled correctly with no change in behaviour. In particular, saved tutorial progress and the failed-level flag must keep working for existing players.

In this class, the juicer marks the first level-3 tutorial step as seen when the player taps to fill. After the first finished fill on level 3, it checks and sets the second step and then shows the dragging hand. Both steps build their PlayerPrefs keys from the misspelled `level3Turial` constant plus a step number. Renaming a member of `GameConstants` breaks every reference to it. So the level-1, level-2 and level-3 usages in Coffee, Cone, GameManager, EggContainer and EggBoiler all have to move together. The GameManager calls to `termiateOrdersTomeOutOM` also need their declaration on the customer manager renamed.

I prefer a straight rename to keeping the old names as aliases. Aliases would leave the typos searchable and in use. The risk is persistence. The constant's string value still needs a look to make sure it is unchanged, or players would see finished tutorials again. For the same reason I keep the "LevelFailedConsegtive" key string and rename only the local variable. A check should confirm the project builds, that existing tutorial flags still read as 1, and that the level-3 drag hint fires only once.